The report print form sets keyboard focus on its viewer only after a document has been loaded for preview or PDF export. That focus assignment is repeated in each of those branches. Focus on the viewer should be set once, when the form is built, so preview keyboard navigation starts on the viewer.

Right now mFrmRptPrint adds mViewer to Controls in the constructor. Then, in the Load handler, it sets ActiveControl = mViewer separately in two places: after assigning rpt.Document in case 1, and again after the PDF export in the other display case. The two assignments are the same line copied into each branch. That means any new display branch has to remember to add it again. Focus is really a property of the form, not of which document the viewer happens to hold.

I'll set ActiveControl once in the constructor, right after Controls.Add(mViewer), and drop both copies from the Select Case. Case 2 prints and closes through BeginInvoke, so the viewer holding focus there does no harm. With KeyPreview = True the form still sees keys first. A check should confirm that cases 1 and 3 open with the viewer focused and accepting navigation keys.